Double-clicking a link in the graph view currently gets forwarded to the view model as a command. The view model should no longer receive or react to link double-clicks. Every other diagram event, such as link creation, deletion, modification and paste, must keep reaching the view model as it does today.

The view wires diagram events to view model commands with a series of Hook calls. Each call takes a subscription lambda, for example diagram.LinkDoubleClicked += (s, e) => h(e), and a selector for the matching command, here vm.LinkDoubleClickedCommand. As long as that one Hook call remains, every double-click on a link goes to the command. The simplest fix is to delete that single Hook call. I could instead leave the wiring and turn the command into a no-op, or make its CanExecute return false. I reject both because they keep a subscription that does nothing and hide what the view actually passes on.

Since the Hook calls are independent, removing one should not change the others. LinkDeleted, LinkModifying, LinkPasted and SelectionMoving should still reach their commands. The view model still needs a look: LinkDoubleClickedCommand is probably now unused and may be removed along with any handler behind it. I also need to search for other bindings or tests that reference it. A test should check that double-clicking a link no longer calls the view model, and that a neighbouring event such as LinkModifying still reaches its command.